PPSGPropertyValue is an empty class today, so nothing turns a grid row stub into a cell value for a given column. Callers need to ask a row for the value it holds in a named column, matched case-insensitively. Numeric data should come back in ValueF and text in ValueS. A missing column or a null value should give an empty Values rather than an error.

PPSGPropertyValue currently has no members, and it can still be instantiated because it has no constructor. The rows the grid works with are plain objects whose properties carry the column data. I want one shared entry point that takes a field name and a row and returns a Values(Of TPpsgIiCell), so I'm adding a generic shared function and a private constructor to make the class a pure utility. I'm using reflection with Public, Instance and IgnoreCase binding flags because column names may not match property casing. A null row, an empty name, a missing property or a null property value all return a default Values instead of throwing.

For typing, I unwrap Nullable first so that Integer? and Double? count as numbers. Only Double, Decimal, Single, Integer and Long go to ValueF, converted with the invariant culture. Everything else, including dates, booleans and shorter integer types, becomes an invariant-culture string in ValueS. The two-argument Values constructor presumably takes the string first and the double second. I should check that order before relying on it. Tests should cover case-insensitive lookup, a nullable numeric with and without a value, a Decimal landing in ValueF, a string landing in ValueS, and an unknown column returning empty.